The method in Form1 that syncs the application's menu strip with the stored AppMenu entries is hard to read. Its locals carry meaningless names, such as list1, strArray, toolStripItem1 and appMenuCheck1, so a reader cannot tell at a glance which list holds the stored entries, which array holds names to skip, or which check belongs to a top-level item and which to a drop-down item. The variables should get descriptive names so the sync logic can be followed and maintained. The behaviour must stay exactly as it is today: same lookups, same additions, same updates.

The method loads every AppMenu row from emow2s.AppMenus and projects each one into a ViewModelAppMenuCheck with IsExist set to false. It then walks the top-level items of menuStrip1 and skips any whose Name appears in a one-element string array. For each remaining item it hashes the Name and looks for a matching stored entry through TopMenuItemScope.IsStoredEntryOfItem. It then does the same for each drop-down item through DropDownItemScope.IsStoredEntryOfDropDownItem. When no match is found it queues a new AppMenu. When a match is found it marks the entry as existing, refreshes its Name from the item's Text, and collects it into appMenuCheckList.

The logic itself is fine. The problem is the names. "list1" says nothing about holding the snapshot of stored menus. "strArray" hides that it is an exclusion list. "toolStripItem1" and "appMenuCheck1" carry numeric suffixes that blur the split between the top level and the drop-down level. Inside the inner loop, appMenuCheck and appMenuCheck1 are both in scope and differ by a single character, so it is easy to update the wrong one when editing.

I plan a pure rename. list1 becomes storedMenus. strArray becomes skippedItemNames. toolStripItem1 becomes topMenuItem. appMenuCheck1 becomes dropDownCheck. I am keeping appMenuCheck for the top-level match. With its counterpart renamed it is no longer ambiguous, and renaming it as well would only widen the change. dropDownItem, appMenuList and appMenuCheckList already read well, so they stay.

I am deliberately not reshaping the code beyond that. The explicit generic Select/Where/FirstOrDefault calls, the Expression cast, and the small scope classes used as predicates could be collapsed into lambdas or a dictionary lookup. That would change how the query reaches the data context, and it would mix a behavioural risk into what should be a cosmetic edit. The string arguments passed through SG9KiyIbtdgGDf12qr.z2jc63fLkugS1X8Q9N.tE1kD1vbB are left untouched. Their meaning is unclear to me, and a rename has no reason to alter them. The same goes for the hashing through ixraLio.objekty.AB.plik.HashString.

I have to rename every use, not just the declarations. topMenuItem appears in the exclusion check, in the hash input, in the Text assignments on both branches, and in the cast to ToolStripMenuItem for DropDownItems. storedMenus is queried twice, once per level. dropDownCheck appears in the null test and in all three statements of the else branch. A missed occurrence would fail to compile rather than fail silently, which makes the rename low risk. The part of the method after the loops also needs a look in case it refers to list1 or strArray. That is probably where stored entries still marked IsExist false are handled, and any such reference must follow the rename.

Testing should pin down that the outcome is unchanged. For a menu strip with a mix of items, some already stored, some new, and one whose name is in the skip list, the method should queue exactly the same new AppMenu records with the same Id, Name and Parent. It should also mark the same stored entries as existing with the refreshed names. The skipped top-level item and its drop-downs must still produce nothing. Comparing the before and after results on one fixed set of stored rows is enough to show the rename did not change behaviour.